Across the platform's manager classes, many async methods await a call, store the result in a local variable used nowhere else, and return it on the next line. Names such as `result`, `list`, `dt` and `_identity` add no meaning, and `list` even names a single record. Static analysis flags the pattern, and it clutters code that is read often. Each of these methods should return the awaited value directly. Return types, filters, parameters and observable behaviour must stay exactly as they are. This is a readability and tidiness cleanup only, with no functional change.

This manager has a run of lookup methods that follow one shape. Each builds an `Exp` filter, for example on `StaticSession`, `IsAnonymousUser`, `Email` with `ContactNumber`, `PrimaryTenantId`, or `ChildTenantId`. Each merges it with any filter already on the request and calls `request.Filter(exp)`. Then each awaits `GetSingleAsync<T>`, assigns the value to a local, and returns that local on the next line. The secondary-identity methods do the same with an `AppIdentity _identity`. The password lookup does it with a `DataTable dt` from `_dbContext.GetTableAsync`. None of these locals is read anywhere except in that one return.

Nothing is broken here; the need is readability. The extra local adds a line and a name without adding meaning, and in one spot the name misleads: a variable called `list` holds the response from `GetSingleAsync<Infos.User>`, which is a single-user select response. Analysers commonly report this immediately-returned-local pattern, and the same pattern probably shows up in the Apps, Tenants and CommonManager code too, so I want the whole codebase consistent, not just this file.

The direct fix is to write `return await ...` in each method. I considered dropping `async`/`await` and returning the `Task` directly. That would change where exceptions surface and would alter method signatures' async nature, and some methods await earlier calls anyway (the secondary-identity ones await `secTenantRes` lookups first). So keeping `async` with `return await` is the behaviour-preserving option. I also keep the declared return types such as `Task<SelectResponse<Infos.User>>`, `Task<AppIdentity>` and `Task<DataTable>` untouched. The expression types already match what the locals held: `AppIdentity`, `DataTable` and the select responses. So removing the typed declarations causes no implicit conversion change.

The edge cases are ones I should leave alone, not create. In the secondary-identity methods, the early `return null` when `secTenant` is null stays before the final call. In the first of them, the assignment `seTenantid = secTenant.TenantId` still happens before `_generateSecondaryIdentityAsync` is awaited. The filter composition, where `request.Filter()` being null decides between `exp` and `request.Filter() & exp`, stays as it is. In the password-encryption lookup, the `Select` construction and the `ispasswordencrypt` parameter are unchanged; only the `dt` local goes. I should make sure no method I touch uses the local after the return or in a `finally`, and each one I am editing returns right away.

Other managers need the same treatment for consistency, including `GetPropertyNamesAsync` and the sync-settings lookup in the apps manager. Others are the user-tenant lookup in `CommonManager` and the tenant, current-tenant and setting getters that call `base.GetSingleAsync`. In `GetPropertyNamesAsync` I can also drop the stray blank lines before the old return. Beyond that, I don't plan to touch method bodies.

Since behaviour should be identical, the useful test is a regression one. Existing tests or a smoke run should still show the same lookup results. For example, a static-session token lookup still returns the matching user response. The anonymous-user lookup still returns that user. Secondary identity generation still returns null when no secondary tenant is found and an identity otherwise. The password lookup still returns a `DataTable` filtered on `ispasswordencrypt` false. A clean build with the analyser warning gone is the other check worth pinning.